When a node starts an encryption area, the game only records the loop as running. The channel's content target is never told, so the minigame cannot solve the area and "wait" blocks forever. Chained "and" item removals also lose removeall mode.

At the moment, starting an encryption area only adds loopID to runningEncryptedAreas. Nothing hands the area to contentManager. Only FinishedMinigame(loopID, ...) removes a loop from that set, and the stop path with "wait" returns waitForMinigameSuccess while the set holds loopID. So if nothing else calls FinishedMinigame, the game loop keeps re-resolving forever. I will have contentManager start the area with the difficulty and a callback that calls FinishedMinigame(loopID, null). That way the channel's target, for example the scroller that hooks into the ConnectDots success event, decides when the area is solved, and Game_Commands does not need to know about any minigame. The stop path calls EndEncryptionArea(loopID) before its wait check. Both "end" and repeated "wait" resolves will call it, so the target's end method must be harmless to call more than once. The scroller's version already does nothing.

In a separate fix, the "and" linking in item resolution passes only addItem. A chained removeall quietly turns into a plain remove, so removeAll has to be passed through as well. A test should check three things: a win releases a waiting loop, an ended area still lets "wait" continue, and "removeall x and y" removes all of both items.